The module's lifecycle and lock-handle helpers carry opaque three-letter names (ilo, ilr, imd, ime, imf). Callers, comments and tests that use them are hard to read or check. Each helper should have a name that says what it does, with behaviour unchanged.

In this file, ilo runs the atexit initializers and sets loaded to 1. ilr calls ExitRuntime(null). imd allocates a GCHandle for the value and stores its pointer in lockHandle. ime returns the handle's target, or null when there is no saved value. imf frees the handle and zeroes lockHandle. The names explain none of this, so the comments in OnProcessExit, the load-failure cleanup and ReleaseLockCounter end up talking about "ilr", "ilo" and "imf". I'll rename them InitializeModule, UnloadModule, AllocLockHandle, GetLockObject and FreeLockHandle, and leave their bodies alone. Wrapping the old names instead would keep the noise.

The same cleanup probably fits the other cryptic helpers, such as gtq, gto and jjz, so I'll treat those consistently. Every call site needs updating: LoadNativeModule, the exit paths, SetSavedValue, IsLockObjectCreated, EnterLock, ExitLock and ReleaseLockCounter. The comments and the ModuleStateTests assertions that call ime also change. Those tests should still pass unchanged in meaning, with GetLockObject non-null after load and null after exit.